When a sale price is entered in the second currency (USD), the derived VK comes out wrong because the entered amount is multiplied by the exchange rate. It should be converted back consistently with the VK-to-USD conversion used elsewhere, so the price, gross profit and margin are correct.

This method takes a second-currency amount, Usd, and derives r.VK by multiplying it by r.DollarKurs before rounding to the VK decimal places from the Einrichtung. The existing comment even says that the other methods derive USD from VK with this same DollarKurs, so this is not their inverse. That is the bug. If USD is VK times DollarKurs, then VK must be Usd divided by DollarKurs. Otherwise a round trip from VK to USD and back scales the price by the rate squared, and Rohertrag and Marge, which are computed from r.VK right after, go wrong too. I still need to confirm in the sibling methods that they really multiply VK by DollarKurs.

The fix is to divide instead of multiply and to rewrite the comment so it calls this the inverse. Rounding stays as it is. A DollarKurs of zero now leads to a division by zero. I should check whether callers guard against that or whether a guard is needed here, in the same way VKmenge and EKmenge default to 1. A test should convert a VK to USD, feed that back through this method, and expect the original VK within the rounding precision. It should also pin down Rohertrag and Marge for a known rate.